This view model no longer compiles against the updated rescue tool service and localization API. The error-log request on page load and the "Since"/"Before" inspection labels need to build again, with unchanged behaviour: one immediate request, and correctly localized text.

On page load, `PageLoaded` calls `rescueToolService.Subscribe<RescueToolErrorLogsData>` with the named arguments `requestInterval` and `sendCountLimit`. The service's `Subscribe` now appears to take `interval` and `iterations`, which is what the HIP view model's calls are being moved to, so these stale names probably break the build. I keep the values as they are, an interval of 0 and one iteration, so the page still asks once for the error logs under `messageToken`. The "Since" and "Before" getters assign `GlobalizedApplication.Instance.GetResource(...)` straight to a string. The lookup hands back an object, so the value has to be converted.

I use `?.ToString()` rather than `.ToString()`, so a missing key gives null instead of throwing. The interpolated label then degrades to a leading space plus `LastHipInspectionString`. Any other callers still using the old argument names need the same fix. A test should check that the labels combine the translated word with the date, and that a missing key does not throw.